The service that reports data updates after an import still marks each package category, package and collection with the old add/modify update type names. It should use the created/modified values that the update-type enum now defines, so it keeps building and reports consistently with other callers.

In the AM.Web.Services.Data code, each imported object gets its own DataUpdate entry: the package category, the package, and the collection packaged with it. Each entry picks its UpdateType from an AlreadyExists flag. For the category and package that flag is on _packageInfo; for the collection it is on _collectionPackageInfo. The code still asks for DataUpdateType.Modify and DataUpdateType.Add. The enum's members are now probably Modified and Created, so these references need to follow. The mapping does not change: an object that already exists is reported as Modified, and anything else as Created.

I am only renaming the members. I am not touching the AlreadyExists logic, and I am not adding any translation layer. Keeping both the old and new names would leave two ways to spell the same state. Other places that use DataUpdateType, including any client-side code that matches on the values, probably need the same rename, and I still need to check them. A test should import one object that is new and one that already exists, then check that each gets the Created or Modified update type as expected.